Saving or editing a havale fails, or stores wrong amounts, when the application runs under a culture whose decimal separator is not a period. The insert and update statements build SQL text by concatenating numeric amounts directly. In such a culture a value like 12.5 becomes "12,5", which breaks the column list or changes the numbers written. Quantities, fees, totals, cost fees and totals, and block and rent fees and totals should always reach the database as the intended numbers, whatever the user's regional settings.

Each method here builds its SQL statement by string concatenation. Text fields go through _a_G_SqlText, which doubles single quotes and turns null into an empty string. Numeric fields are appended bare. The summary comment on _a_G_SqlText already admits the weak spot: numbers are concatenated unquoted, so their text depends on the current culture's decimal separator. The affected methods are the type 'A' insert, the type 'B' insert that carries block, rent and settlement dates, and the two matching UPDATE methods. They all append HMeghdar, HFee, HJam and, depending on the method, HJamHazineFee, HJamHazine, BlockFee, BlockJam, EjareFee and EjareJam through implicit ToString.

The cause is implicit string conversion of a fractional value. That conversion uses the current culture. Under a culture that writes a comma for the decimal point, an amount turns into two comma-separated tokens inside a VALUES list. The insert then fails on a column-count mismatch, because the column list is fixed and each split amount adds a value. In the UPDATE, "havale_fee= 12,5" probably gives a syntax error, or sets the column to 12 and treats the rest as junk. Either way a user in that locale gets wrong or failed accounting records.

The code suggests two fixes. One is to switch to parameterised commands. That would be better overall, but _o_cmd exposes _a_G_TransReturn taking a plain SQL string, and I'd have to check what the command wrapper accepts before reworking every call site. The smaller, local fix is to format each amount with CultureInfo.InvariantCulture at the point of concatenation. That always gives a period separator and no grouping, which T-SQL reads as a numeric literal. I'm taking the local fix and also updating the _a_G_SqlText summary so it stops describing the culture dependence as current behaviour.

I'm leaving HShomare, HKhFr, ShoSanad and HNO as they are. They look like integral identifiers and counters, and their text has no decimal separator to go wrong. A group separator isn't applied by default integer ToString either. isTasvieh is written as a quoted string and doesn't depend on culture in this way. There are edge cases with the invariant format too. Very large or very small double values can come out in exponent notation, such as 1E+20. SQL Server accepts that as a float literal, but it could lose precision against a decimal column. If these properties are decimal, invariant formatting keeps every digit. Negative amounts come out with a plain leading minus in the invariant culture, which SQL reads correctly.

Other places in the project probably build SQL with numeric concatenation the same way, such as other sanad classes. They still need a look, because fixing only havale would leave the same locale bug in sibling documents. Reads that parse these amounts back from text may have the mirror problem and are worth checking as well.

A test should set the thread's CurrentCulture to one that uses a comma separator and insert a havale of each type with fractional meghdar, fee, jam, hazine, block and ejare values. It should then read the row back and check that every column matches exactly. A second case should update such a row and confirm the new values. Running the same test under the invariant culture guards against regressions for users already on a period separator.